In DebugSplitTime, the private field that holds the step added to the counter on each advance is named as if it were a per-second quantity. It is really the number of ticks per frame, and the property getter turns it back into a rate. The misleading name makes the timing math hard to read and easy to get wrong, so it should be renamed to say what it holds.

The static field sTicksPerSecond starts at 16. Each call to the no-inline method adds it to sNow and then wraps sNow modulo TimeSpan.TicksPerSecond. The property setter stores TimeSpan.TicksPerSecond divided by the requested rate, so 60 Hz gives 166,666. The getter divides TimeSpan.TicksPerSecond by the field to recover the rate. So the field is the tick step per frame, not ticks per second, and the name suggests the opposite of how the getter uses it. A reader could reasonably "fix" the getter by inverting it.

I am only renaming the field to sTicksPerFrame at its declaration, at the increment, in the getter and in the setter. The arithmetic, the initial value and the comments about 166,666 stay exactly as they are. It is private, so nothing outside the class should reference it, though I should check for reflection or string references. Existing tests should confirm the getter still returns 60 after setting 60, and that the 61st advance wraps to 166,626.